Reading a card with a physical reader happens from two entry points: the command-line argument path and the data/dictionary path. Each one spells out the same steps inline, picking the reader model, starting the read and waiting when the reader is initialised. These copies can drift apart. Both paths should keep behaving exactly as they do now, with the sequence defined once.

There are two places where the input type is CardInput.Reader. One is in the argument handling, where the model comes from args[index + 3] if it exists and null otherwise. The other is where data contains "reader". Both set readerType with obtainReaderModel, call userReader("read"), and call awaitExecution() only when readInited is true. The code is the same in both, so a change to how a reader read gets started or awaited would have to be made twice. I'm moving that sequence into one static helper that takes the model string and calling it from both sites. I'm not merging it with the nearby method that awaits and then closes the reader, because that method always closes, and these sites neither close nor await without condition.

The edge cases carry over. A missing argument still passes null to obtainReaderModel. The data path still checks card_token == null right after the read and breaks, so the helper has to return only after any await has finished. A test should pin two things for both entry points: with an uninitialised reader nothing blocks, and with an initialised one execution waits before card_token is checked.